The helper that follows a dialogue continuity start node's step chain has the cryptic name `gr`, which says nothing about its purpose. Anyone reading or calling it has to dig into the body to learn what it does. It should have a descriptive name that says it returns the node's step path.

Right now the method that builds the ordered start-node/path pairs calls `gr(n)` for each `DialogueContinuityStartNode`. `gr` is an internal static method that calls `node.GetPath<ContinuityStepNodeBase>` with "nextNode" and "firstNode". Its doc comment explains that it follows the chain from firstNode through each nextNode link, but the name hides all of that. I'm renaming it to `GetStepPath`, which reads naturally next to `GetPath` and describes what it returns. The behaviour stays exactly the same: same arguments and same result type, and the OrderBy on position.y is left alone.

I'm not adding a wrapper and keeping `gr` alongside it, because the method is internal. The only callers are probably inside the same assembly, so keeping an alias would just leave the bad name around. Because it's internal, I need to search the rest of the project, and any editor or test assemblies that may have InternalsVisibleTo access, for other calls to `gr` and update them. No new test is needed beyond existing coverage still compiling and the path results matching.